When an assessment finishes on a device that is not connected through the usual `Device` object, the completion record sent to the cloud has an empty device ID and device name. Those results cannot be traced back to the manikin or station that produced them. The saved assessment data also carries no version marker, so anything reading it later cannot tell which record format it has. Completion records should always identify the device that was actually used. Each assessment should also be stamped with a "P" version. This should behave the same in the kiosk page and in the regular assessment flow.

Today the kiosk page writes the device name into `Data.Properties` under "DeviceName", taken from `Name`. That value comes out of a switch over the connection kind. At completion, the `CPREvalP400CompleteData` handed to `UpdateOnCloud` takes `DeviceID` and `DeviceName` only from `Device?.Id` and `Device?.Name`. The sibling flow has a comment saying these fields come from `Device` whatever `CurrentCPRCommKind` is, unlike the DeviceID property set earlier. That is the cause. When the session runs over the other transport, `Device` is probably null, so both fields upload as null, even though `Name` and `BTSDevice` hold usable values.

I'll keep `Device` as the first source and fall back with null-coalescing: `BTSDevice?.DeviceID` for the ID and `Name` for the name. I'd rather not branch on the connection kind here. The fallback leaves the existing `Device` path exactly as it is and only fills the gap. Since `Name` is already what goes into the "DeviceName" property, the uploaded name will match the stored one. One edge case: if both `Device` and `BTSDevice` are null, the ID still ends up null, same as now. The name then depends on whether `Name` was set by the switch. I'm also adding `Data.Properties.Set("Version", "P")` next to the DeviceName write. The same two edits have to go into the other assessment flow, which builds the same completion object. I'll drop its now-outdated comment there. Readers of a "Version" key, if any exist, still need a look.

A test should pin down three things. With `Device` null and `BTSDevice` present, the data passed to `UpdateOnCloud` carries `BTSDevice.DeviceID` and `Name`. With `Device` present, the ID and name still come from `Device`. In both flows, the saved data has "Version" equal to "P".